The service wrapper methods in the DI API layer, such as SalesForecast's Add and GetByParams, copy each InvokeDiService result into a local and then return it on the next line. Across many generated wrappers this adds noise. They should return the call's result directly and behave exactly as before.

Each wrapper in this file calls InvokeDiService with a literal service name ("SalesForecastsService"), an operation name, a command number and an object array. Add uses 201 and returns SalesForecastParams. GetByParams uses 200 and returns SalesForecast. Both store the value in a local named result and return it straight away. The local does nothing, so I return the call expression directly. The generic type argument, strings, command numbers and argument arrays all stay as they are. The comments above each call also stay, including the note that the literal 200 must match the Command attribute.

The same pattern appears in the sibling service classes: opportunities, account segmentations, quotations, returns and purchase returns. I apply the same edit there so the files stay uniform. No test should see any difference, because behaviour, including exceptions thrown from InvokeDiService, is unchanged. Existing calls to Add and GetByParams should keep passing as they do now.